The mod's play-on-after-a-win feature ignores the game's own boss tries. Today the first lost boss fight either ends the run outright or, after an earlier win, offers to play on at once. The game normally sends the hero home beside the portal for another try until the tries run out.

Lost tries should behave as in the base game. The play-on offer should come only after the last try is lost. Choosing to continue should give the hero fresh tries. Ending the run there should keep the win and count it exactly once toward unlocks.

Right now the mod hooks a lost boss fight and decides on the spot. With no earlier win, the run ends. After a win and a Continue, it shows the "keeps the win" offer. The existing tests pin exactly that. `ALostFightWithNoEarlierWinEndsTheRun` expects the game to go inactive after one fall. The after-a-win test expects the offer after a single lost fight. Both start the fight through a `Fight()` helper rather than through the portal, so they never touch the attempt counting the game does on its own.

That is the root of the problem. The game tracks tries: `SystemPlayers.GetTotalBossAttempts()` against `SystemMenu.GetBossAttemptsAllowed()`. A lost try that isn't the last should take the hero back to the portal room alive, with the boss encounter inactive and the boss object destroyed. The run should stay active and the portal should lead to the next try. The mod's handler should step aside in that case. It should act only when the loss uses up the last allowed try.

I'd rather defer to the game's counters than keep a separate count in the mod. A mod-side counter would drift from what the game shows and would need resetting on every path. After a Continue, the mod still has to make more tries available. I expect the continue to raise `GameEvents.GameContinued` with the number granted, which should be two. Since the plain run allows three, the tests should drive real portal entries, not `Fight()`, so the attempt counter moves the way it does in play.

Ending after a continue has a double-counting edge. The unlock hook that bumps `HeroWins` runs whenever a human hero's game ends with `won`. The win already ended one game, and ending the run from the offer ends another, also as a win. I'll guard that hook with `ContinueGame.WinCounted(__instance)` so the second end doesn't count the same win again. `Unlocks.Save()` should still flush every time. `UnlockHooks.Excluded()` probably excludes test mode, so the test that checks the count has to turn `TestMode` off in `CrawlMod.Debug.cfg`. It also has to restore it to true in a `finally`, so other tests aren't affected.

In the tests, `BossTests.ThroughThePortal` becomes a shared static taking the host. Its callers in that class need updating. The new tests then go through the F2 panel to level 10 and the portal room.

The first test loops twice: portal, fall to the boss, wait. After each fall it checks that the hero is alive, the room is the portal room, the encounter is inactive, the old boss is null, and the game is still active. A third loss must end the run to the main menu ("VAULT") without the offer.

A helper wins once, presses Return to continue, then walks to the portal and loses for however many tries remain by the game's own counts. It asserts the attempts equal the allowed number and that the offer shows. From there, two tests branch. One picks the second option with test mode off and checks the run ended, `GetWon()` holds, and `HeroWins` rose by exactly one. The other presses Continue and checks the event reported 2, the hero is alive, the game is active, and a further fight can start.